The Mongo-backed query layer narrows results incorrectly in several ways. A `where` with ">", "<" or "!=" is ignored, so the query returns every document as if no condition had been given. A `containsSimilar` search treats characters such as parentheses or dots in the search text as regex syntax, so "Mega (Sena)" does not find "mega (sena)". `StartAt` and `EndAt` only work when the `orderBy` direction is "asc" or an empty string. With a null direction the bound is dropped. All three should narrow results the way callers of a Firestore-style API expect.

Right now the switch over `x.Operator` in the where handling only builds filters for "==", ">=" and "<=". Everything else falls into `default` and is dropped, so a query like `Where("num", "<", 2)` comes back unfiltered. The builder already offers `Gt`, `Lt` and `Ne`, so I'll add ">", "<" and "!=" cases beside the existing ones. The `default` branch and its comment stay, updated to list the six operators that are now handled, so any other operator is still not applied. I'm not going to turn that default into an error here. That would be a wider behavioural change than this fix calls for.

For `containsSimilar`, the pattern is built as "(?i)" plus the trimmed value, with spaces replaced by `\s*`. Nothing else in the value is escaped, so parentheses form a group and a dot matches any character. The user's text should match literally. I'll run the trimmed value through `Regex.Escape` first. Escape turns a space into a backslash-space, so the replacement has to look for that escaped form, not a plain space, or whitespace flexibility is lost. .NET escape output should be valid for Mongo's PCRE, but it's worth a test with parentheses to confirm.

In the `StartAt`/`EndAt` handling, the fallback for ascending order checks `DirectionStr == "asc" || DirectionStr == ""`. Calling `OrderBy("name", null)` probably leaves `DirectionStr` null, which fails both checks, so the bound is silently skipped. Switching the empty check to `string.IsNullOrEmpty` covers null in both places. I'll leave the "desc" branch alone.

Tests should pin down each fix:
- "<" and ">" each return only the expected documents.
- "!=" drops exactly one document, checked by count.
- `StartAt` and `EndAt` with a null direction return the bounded, ordered ids.
- `containsSimilar` with "Mega (Sena)" finds the stored "mega (sena)".

Related fixes in other files travel with this: null strings read back as empty, unique add ids, and branch copy and clear matching on the separator. The shared test data should keep them from interfering with each other.